The ad-loading code that fetches the main menu, sub-menu and quit menu banner images is harder to read than it should be. Each request converts a link that is probably already a string back into a string, and each sprite rectangle casts the texture's width and height to float by hand. That adds noise to three nearly identical blocks. I'd like the redundant conversions cleaned up so the blocks are easier to scan and maintain. Nothing about how the ads download or how the sprites look should change.

Three requests in AdsManager each build a Uri from one field of responseObject: mainMenuAdLink, subMenuHorozontalAdLink and quitMenuAdLink. Each calls ToString() on that field first. When a response arrives and is not null, the callback builds a sprite with Sprite.Create. It uses a Rect from 0,0 to the texture's width and height, each explicitly cast to float, with a bottom-left pivot. The result goes into Constants.MenuAdsSprite, Constants.SubmenuSprite or Constants.QuitAdsSprite.

Both conversions are probably redundant. Texture width and height are ints, and C# converts int to float implicitly when calling the Rect constructor, so the casts only add clutter. For ToString(), dropping it only compiles cleanly if the link fields are strings, because the Uri constructor I'm relying on takes a string. I still need to check how responseObject's type declares those three fields. If any of them is not a string, the call has to stay for that field. If they are strings, ToString() on a string just returns the same value, so a null link behaves differently only in which exception surfaces, not in whether one does. I'm keeping the scope to this noise and not restructuring the blocks into a shared helper. The request asks for readability without behaviour change, and a tidy-up is the smallest step. I'm also leaving the null-response guard and the repeated DataAsTexture2D accesses as they are.

No other files should need changes. There isn't much new logic to test, but a check worth having is that each of the three sprites still covers the full downloaded texture with a (0,0) pivot. It should also confirm a null response still leaves the corresponding Constants sprite untouched.